The HART adapter's port classes no longer build against the current asynchronous execution infrastructure. Their ActivatePort and DeactivatePort sequence bodies still set execution states under names the sequence context no longer uses, and they import a communication namespace (spelled `BrinoLin.Commmunication`) that nothing there needs. Other parts of the adapter are moving to the same state names. The ports should compile again and report the states that callers and the sequence machinery now expect: executing while the sequence runs or waits, finished once it is done. The behaviour of activating and deactivating a port must not change.

Each port has the same pair of private implementation methods behind Sequence_ActivatePort and Sequence_DeactivatePort. Each method throws ExecutionNotStartedException when ExecutionPosition is below zero. It then sets the context's ExecutionState to ExecutingNow. If the position is not 1, it throws ExecutionFinishedException when the position is past 1. Otherwise it runs the step, returns early while WaitForResponse(1) is pending, and sets BreakAfterYield. When the body falls through to the end, it sets ExecutionState to ExecutedOk. The problem is the two state names. SequenceExecutionState now has Executing and Finished, which is what the adapter's transaction sequence is also switching to, so ExecutingNow and ExecutedOk probably no longer resolve.

I am renaming the two states at each use and changing nothing else in the method. The enum could keep the old names as aliases, and that would leave these files untouched. But then one state would have two spellings, and the sibling port file and the adapter code are already moving to the new names. One vocabulary across the sequences is easier to read and to compare against. I am also dropping the `BrinoLin.Commmunication` import. The odd spelling is unclear, and nothing in the method bodies appears to need it. I still need to check that no type in these port files resolves only through that namespace. I also need to look at the other port file and the transaction management file, which import the same namespace.

The order of the state changes stays as it is. The body marks the context Executing on every entry, including the re-entry after a response arrives, so a waiting sequence still reads as Executing. Finished is written only when control reaches the end without returning early. The two exception guards and their bounds stay exactly as they are. I must make sure no other file in the adapter still compares against ExecutedOk or ExecutingNow, for example code that polls for completion. A leftover comparison would either fail to compile or, if a name still exists elsewhere, never match.

A test should drive ActivatePort and DeactivatePort through a context. It should check that the state is Executing while WaitForResponse holds the sequence and Finished after the response. It should also check that a position below zero still raises ExecutionNotStartedException and a position past 1 still raises ExecutionFinishedException.